The bank-code and account-number validation still marks confirmed results with MatchingValidity.ExactMatch. That name no longer matches the member the rest of the recognition code uses for a fully matching result, so validity values are inconsistent across components. This check should report matches in the same way as the others.

For each bank-code result, this validation sets its Validity to Valid from AfterSchedulerProcessing with MatchingValidity.ExactMatch. It then looks for an account-number result with the same ArrayIndex. Only the first such result is considered, and if BankDataValidation.CheckBankCode passes with 1031, that account result gets the same container. Other places in validation are being moved to a consolidated set of MatchingValidity, ValidityState and ValiditySource members, where a full match is CompleteMatch. So this file has to follow.

I will only swap ExactMatch for CompleteMatch in both assignments. State, source, the ArrayIndex lookup and the CheckBankCode condition stay exactly as they are. I won't change which duplicates are touched either; the comment says later duplicates keep their validity. Whether the old member still exists, and whether anything stores or compares matching values by name or number, still needs a look. A test should confirm that a matching bank and account pair produces Valid, AfterSchedulerProcessing and CompleteMatch on both results. It should also confirm that a failing check leaves the account result's validity unchanged.